The file explorer cannot be created when the host runs off Windows (under Mono): building its favorites location relies on the WPF application dispatcher, which does not exist there. The explorer should start on every platform and keep its favorites in the host's local application data folder when a host is present, falling back to roaming application data otherwise. The favorites file name should also be joined to the host folder properly.

Today the constructor sets a default favorites path under roaming application data. It then calls Application.Current?.Dispatcher?.Invoke with a lambda that asks DomainManager.VegasDomainManager for the Vegas host and, if there is one, overwrites the path. The null-conditionals do not help off Windows. The constructor itself names the WPF Application type, so it probably fails as soon as the runtime resolves that type, before any null check runs. There is no UI thread to marshal to there anyway. The host folder is also joined by plain string concatenation, so a folder without a trailing separator would run straight into the file name.

I will put the lookup in a local Action. Off Win32NT I run it directly; on Windows I pass it to a small private static helper that does the dispatcher Invoke. Keeping the WPF reference inside that helper means it is probably only resolved when the helper is actually called. On Windows, the blocking Invoke stays as it is, and I move its warning comment onto the helper. A null host still leaves the roaming default. I switch the host path to Path.Combine. The default path still uses AppDataSubDir concatenation, which I leave alone. Tests should check that construction succeeds off Windows and that the path ends up under the host folder with exactly one separator. With no host, the path should stay at the roaming default.